The appearance setting for SPSDirect signatures is saved with the wrong codes. "With text" is stored as "0", "without text" as "1" and the third choice as "2". Whatever reads the saved value expects "1" for with text, "-1" for without text and "0" for the third choice. As a result, signatures come out with the wrong look. Saved values should follow that expected encoding.

In this form, the save path for the SPSDirect type and for the SPSDirect Multicard branch maps the appearance radio buttons onto tmpData.DSType. rdoWithText2 gives "0", rdoNoText2 gives "1", and anything else gives "2". The comment above that mapping describes the same old scheme. The consumer probably reads the value as a signed choice, with "1", "-1" and "0". So every choice lands one slot off, and "2" means nothing to it. The other properties form builds cmpData.DSType the same way, so it needs the same remap in both of its branches. Otherwise the two editors would write values that disagree.

I'm changing only the values that get written and leaving the branch order alone. That way the else branch still catches the third option and any state where no button is checked, and now writes "0". I'll update the comment too. Configurations saved earlier still hold the old codes, and code that loads DSType back into the radio buttons probably needs a look. A test should check that each radio selection saves "1", "-1" or "0" for both SPSDirect types.